Finalizing a cash purchase memo on the rice purchase form does not reliably post to cash once the seller list has been opened, because "Direct Purchase" then appears as a seller choice. A finalized cash memo should credit the cash ledger under "Direct Purchase", leave no party-ledger entry, and raise no error.

The case I need to cover: open PurchaseRice, open the seller list with cBuy_Click so "Direct Purchase" is one of its items, choose the cash option rd11, save the master, add a Rice item at 20 and 2000, and click finalS. My guess is that the finalize path treats whatever the seller box holds as a party and looks for a ledger named "Direct Purchase". It then either writes there or fails with an exception box. I still need to read the finalS handler to confirm which one happens. The fix I'd choose is for the cash option to decide the posting on its own, going straight to cash. I don't want to add a "Direct Purchase" party ledger just to make the lookup succeed.

The test should check three things. The first row of L1 must read "Direct Purchase" with debit 0.0 and credit 22000.0. Ledger("Direct Purchase") must return nothing. No message box may contain "Exception". Opening the seller list before finalizing has to stay in the test, because that step is what puts "Direct Purchase" into the seller box.